The SaveItemDisplay overloads in the BLL layer compute throwaway values after running their update: the affected-row count goes into a local, is converted to a lowercased string, and then nothing reads either one. This dead code clutters the methods and draws compiler warnings. The methods should be cleaned up with no change in what they do.

Each of the three SaveItemDisplay overloads builds its SqlParameter array, calls sqlHelper.execNonQuery(strSql, out strSql, myPara), stores the result in nCount, and then sets s to nCount.ToString().ToLower(). Neither nCount nor s is used afterward, and every method returns void. So the count is never reported to callers, and the string conversion is pure noise. I will keep the execNonQuery call exactly as it is, including the out strSql argument, and drop only the two dead locals. Whatever the call does to the database and to strSql stays the same.

I could instead return the count so callers see how many rows were affected. That would change the public signatures, though, and callers probably don't expect a value back. This is a cleanup and should stay behaviour-neutral, like the similar unused-local removals going on elsewhere in the project. No call sites need to change. A test only needs to confirm that each overload still writes the expected user_Item values.